The scripted test commands press buttons and tap objects even when they sit off screen, so tests pass where a player could not act. Presses and holds should work only on what a player can actually see. Holding a button should also be a scriptable command like the rest. The mission tests' room-building helper must keep building rooms deep in the list once this holds.

Today Build taps the building's first free slot, then presses "RoomEntry" + entry + "View" directly. That works only because a press finds the button wherever it is. With presses restricted to buttons on screen, entries further down the room list would report "off screen" and the build would silently fail. So Build needs to scroll the list first. I'll insert "drag 0 500" plus a wait when entry is above 4, on the assumption that the first four entries fit on screen. For lower entries the slot becomes an empty string. I still need to check that Play skips an empty command rather than printing "unknown command". The extra wait runs in both cases, which costs a second per build but keeps the sequence uniform.

The fixture's own Hold helper moves the mouse to the collider centre through the GUI Camera and bypasses the on-screen check. Keeping it would leave a second path that ignores visibility. Moving hold into the command set lets it share the same shown-button lookup as press, so I'll delete the helper and switch its caller in the job tests to Play("hold BuySheetsPlus 1.5"). Tests should pin down that an off-screen button like ObjectiveCompleteOK is not pressed, and that building a fifth or later entry still produces a room.